When an iPad user signs in through the server settings page, the app does not open the iPad dashboard with its drawer populated. It should land on the iPad's own dashboard, with the drawer showing the signed-in user and their menu, just as signing in from the login page does.

After a successful connect, the settings view model picks a dashboard path by platform. UWP gets the master page path. iOS goes to the iPad dashboard only when Device.Idiom is TargetIdiom.Desktop. An iPad reports Tablet, not Desktop, so that branch never matches on an iPad and the iPad dashboard is never reached from here. The comment next to it also calls the iPad the desktop idiom, which is wrong. Even with the idiom fixed, this path skips the drawer refresh, so the drawer would still lack the user and menu.

I'll compare against TargetIdiom.Tablet, fix the comment, and call DrawerViewModel.RefreshDrawer() before navigating, mirroring the login page. I'm not refactoring both flows into a shared helper yet. The iOS drawer test should sign in through the settings with "--idiom" and assert the dashboard and the filled drawer in that same session, instead of relying on a restart with a saved session.